The KT report forms reach the Excel template helper in different ways: some through their own instance member, others through QuameFen. The export and print buttons should use one shared helper the same way everywhere, so every form behaves alike and builds cleanly.

Right now this form calls this.c_excelmau.InputExcel and this.c_excelmau.PrintExcel, which needs an instance member on the form. Another KT form goes through QuameFen.c_excelmau, and a third also uses this. So the helper is reached in several ways. I want every caller to use one shared helper by its bare name, c_excelmau. Once it is reached as a type or static member rather than through an instance, a this. qualifier probably stops compiling, so I drop it rather than keep a per-form field. Keeping a field on each form would just carry the inconsistency forward.

The arguments stay exactly as they are: the DataSet, the "<name>.xml" template, the "output/" folder, the ref export variable, ten_sv, the two parsed offsets, and the trailing zeros. The try/catch that shows ex.Message in a MessageBox also stays. The other files that touch c_excelmau still need a check for leftover qualifiers. A test should confirm that export and print still write into output/ using the same template name.